The project explorer test double can't hold a selection. Its selection event does nothing, and asking for the selected package or screen, or selecting a screen, throws. Tests that drive explorer actions need to put a package into the explorer as selected and have actions react, as they would in the main window, so that explorer actions can be covered end to end.

Right now the test explorer's SelectionChanged has empty add and remove accessors, so no handler is kept. SelectedPackage, SelectedScreen and SelectScreen all throw NotImplementedException. Any action resolved against this explorer probably reads the selected package or screen to decide what to work on. It may also listen for selection changes to update its status, and may call SelectScreen afterwards. Any of these would fail at once in a test. I'm making SelectionChanged a real field-like event and giving SelectedPackage a private setter. A Select(PackageNode) method sets the package and raises SelectionChanged, which matches how a real explorer signals a user's click.

I'm keeping this narrow rather than modelling full selection. SelectedScreen returns null and SelectScreen becomes a no-op. That's enough for package-driven actions, and no test needs screen selection yet. Selection, HasSelection and the other members still throw, so an action that reaches for them fails loudly and isn't quietly wrong. A test should select a package, invoke the action, and check that the result lands on that package's content.